The method that posts to the API creates an HttpClient and an HTTP response on every call and never disposes either. Repeated calls can leave connections and sockets open. Both should be released once the response body has been read, with the method's behaviour otherwise unchanged.

Today the method builds a new HttpClient, posts a form-encoded body with a single empty key/value pair to apiUriString, and reads the reply into response. Neither the client nor the HttpResponseMessage is disposed. Every call can therefore leave a connection and its socket behind until finalization, and frequent calls could build these up. The try block and the UriFormatException handler stay as they are.

The smallest fix is to wrap the client in a using block and wrap the response from PostAsync in its own using, reading the body inside it so the content is still alive when ReadAsStringAsync runs. A shared static HttpClient would be the other obvious route. That changes the class's structure and lifetime, so I'm keeping the change local to this method. The using blocks also release the objects when PostAsync or the read throws, before the existing catch takes over. The FormUrlEncodedContent could be disposed too, but I'm leaving it as it is. A test should check that the returned string is unchanged and that a bad URI still reaches the UriFormatException path.